With auto-fight on, a walk picked on the area map (for example to a monster spawn far from the spot a skill marked) does not reach its target. The hero gets pulled back to the combat spot. It should arrive, the same way a manual drag move is allowed through.

Today GoToPosition sets up m_moveToAction with the destination, radius and map and starts the walk. It never tells Controller.m_PlayerAIController that a move has begun. OnMoveFinished only forwards the result to m_moveToAction. So the auto-fight controller probably treats the hero as still tied to the spot the skill marked, and walks it back there partway through. A move by hand seems to be let through because the AI is told when it begins and ends. The fix is to give this walk the same begin and end notifications rather than adding a special case in the AI.

I call ProcessMoveBegin in GoToPosition after the null check on Controller. I call ProcessMoveEnd in OnMoveFinished. Whether the combat spot is kept or cleared at the end is then left to the existing move-end handling. One edge case is a walk across maps that resumes through ContinueAutoWay. I still need to check that begin and end pair up across the map load. OnMoveFinished also dereferences Controller without a guard, so that needs a look too. The test should cover this case: auto-fight on, a skill-marked spot, then an area-map walk to the boars' spawn. It should assert that the hero ends within 1 unit of (20, 0, 20).